The enum behind every export result's Kind is called ExportStatus2. The name is unclear, and the trailing "2" suggests a second status type that does not exist. The type should carry a name that says what it holds, the outcome of an export. The renamed type is ExportOutcome, and every place that reads or sets Kind needs to agree on it.

In ModelExporter, the quick-upload loop keeps rebuilding the package while the last build reports Exported and quickUpload is available. The cleanup step afterwards runs when the result is Failed or Success. Both checks compare against ExportStatus2 members. The same type is used for the Kind fields on ElementRequest and ReportRequest, for their factory methods CreateWithKind and CreateFull, and for the polling and step-detail code in BoxUpload and SetupWizard. This is a pure rename, so the member names (Exported, Failed, Success, Complete, Completed, Info, Message) stay as they are and no condition changes meaning.

Keeping a type alias or an obsolete shim under the old name would leave the unclear name alive. Changing every reference is cleaner, and the compiler catches any reference I miss. I still need to look at the enum's declaration and any other files that mention ExportStatus2, including any serialized or reflection-based uses of the type name. Behaviour should not change, so the existing tests should pass unchanged once they use the new name.